Appending a flow or pressure point can crash once the shared injector counter passes its trim threshold. This happens when that particular series is still empty or short, usually because the other kind of call has been advancing the counter. Points should keep being appended, and trimmed only when the series actually has an entry to drop, as the other append methods already do.

Right now the flow append builds a PlotGraph stamped with today's date plus injectorCount seconds. Once injectorCount exceeds ResourceAccess.GetInt(33), it calls flowPlotGraphs.RemoveAt(ResourceAccess.GetInt(1)) without checking how many entries the list holds. The pressure append does the same with pressurePlotGraphs. injectorCount is shared, and rpmPlotGraphs already takes points from both kinds, so the counter can pass the threshold while one list is empty or has too few items. RemoveAt then throws an out-of-range exception.

I'll add a Count > ResourceAccess.GetInt(1) guard in front of the counter check for both lists. That matches what the task says the other append methods do. I'm not giving each kind its own counter, because the timestamps and the interleaved rpm series depend on the shared one. The flow comment's claim that flow and rpm always keep matching lengths stops being strictly true, so I'll reword it. I still need to check whether the rpm trimming needs a similar guard. A test should push enough pressure points to pass the threshold, then append a first flow point. It should not throw, and the flow list should grow. A second test should do the same with the roles swapped.